The header band's paint handler makes a new gradient brush and, on the base-line path, a new pen on every repaint, and never releases either. These GDI objects pile up until the finalizer runs. Each one should be freed once the drawing is done, so repeated repaints stop leaking GDI handles.

Every paint of this header band builds a LinearGradientBrush from BackColor to mGradientCol and fills the rect with it. When the base line is drawn (the comment says Vista and unthemed systems), it also builds a Pen in mBaseLineCol for a line along Bounds.Height - 1. Neither object is disposed. Both wrap unmanaged GDI+ handles, so each repaint leaves handles waiting on the finalizer. Resizing or hovering can trigger many repaints, so they build up. The panel-border drawing elsewhere has the same problem with its CreateGraphics result and pen, and I'm fixing that one as well.

I'll call Dispose right after each object's last use: the brush after FillRectangle and the pen after DrawLine, inside the branch where it is created. A using block would also work and would survive exceptions. Explicit Dispose keeps the existing style, though, and neither GDI call is expected to throw in normal painting. The drawing result doesn't change. A check could count GDI handles across many forced repaints and confirm they stay flat.